When hatch parameters are edited and then cancelled, the edits are not actually discarded. A later OK in the area editor saves the whole hatch database, so the cancelled values are written to disk. Cancel should leave the hatch record exactly as it was.

The type editor takes the `TopoHatchData` record from `HatchInfoBlock` and hands it straight to `FrmEditTopoplanDbRecord`. That record is shared with the hatch database, and the grid writes into it as the user types. On OK we call `TopoHatchDatabase.Database.SaveData()`. On cancel we only skip the save, so the record keeps the edited values. The area editor's OK then saves the whole hatch database, and the cancelled change goes to disk with it.

Cloning the record for the dialog would break the shared-reference assumption the rest of the code relies on. So I snapshot the record before opening the dialog, and on any result other than OK I copy the snapshot back into the same instance. For the copy I'll add a `CopyFrom` on `TopoHatchData` that reflects over its private instance fields, so later fields are covered too. The form that opens the same editor from the menu needs the same fix. A test should edit StepX, cancel, OK the area editor, then reload the database and check StepX is unchanged.